The data-source selection dialogs each report their outcome through a differently named pair of members. This file reads IsOK plus DataSource from the select-all dialog and IsOK plus Item from the solution dialog, while other SolutionSource code uses names such as IsAccepted, Selected, IsConfirmed or SelectedItem. The dialogs are moving to one shared way of reporting a confirmed choice and the chosen data source. The call sites here need to follow that shared surface so the build stays clean and all of SolutionSource reads dialog results the same way.

In this file there are two places that show dialogs, and each shows both MyDialogSelectAllDataSource and MyDialogSelectSolution. Each call does InitPanels with DataSourceClient, then ShowDialog(Me). MyDataSource is set only when the dialog reports OK and its result is not Nothing. Today the OK check is IsOK in both cases. The result is DataSource on the select-all dialog and Item on the solution dialog. The Finally cleanup comes after that.

The sibling SolutionSource files are being moved to DialogOk and DataSource. So the dialogs probably now expose only that pair, and IsOK and Item will no longer resolve. I will keep the call sites in step with that naming. I will not add shims or keep the old members on the dialogs, because that would bring back the inconsistency the work is meant to remove.

The change is mechanical. IsOK becomes DialogOk in all four blocks, and Item becomes DataSource on the solution dialog. The guard stays the same: a confirmed dialog and a result that is not Nothing. Cancel or an empty selection still leaves MyDataSource untouched, and the Finally blocks stay as they are. I still need to check two things about the dialog classes. First, that DialogOk has the same meaning IsOK had: true only on a confirmed close. Second, that DataSource on the solution dialog returns the same object Item did. Any other caller of IsOK or Item across the project also needs a look. A useful test would pin down three cases: a confirmed selection assigns the chosen data source, cancelling leaves MyDataSource unchanged, and a confirmed dialog with no selection also leaves it unchanged. Both the select-all and the solution path should be covered.